The GUI permission helpers still read the signed-in user from the old shared `Common` global. Current-user state is moving to the authentication support code under `Gardalor.Support`, so these checks should read the user from there instead. The goal is that one source decides who is logged in and what their group may do. Without that, the UI could enable or hide features against stale or missing user state.

Right now every permission getter in this GUI class pulls `Global.CurrentUser` from the `Common` namespace and checks its `Group`. This covers access to editing analyst plugins, database use, reports, and editing the parking zone count. Each getter returns false when there is no user or no group. The current user is now held by `AuthBase` in `Gardalor.Support`, so I swap the `using` and point every lookup at `AuthBase.CurrentUser`. I keep the null-conditional and null guards exactly as they are. Adding a local helper or a second source would bring back the split I'm trying to remove.

The group's `CanAccessEditingAnalystPluginsInClient` is probably a nullable bool in the new model, so I compare it with `== true`. That makes a null value mean "no access" rather than failing to compile. `CanAccessReports` and `CanEditParkingZoneCount` still return their values directly. I still need to check whether those two are also nullable now. Other files that use `Global.CurrentUser` probably need the same move. A test should cover four cases for each getter: no user, a user with no group, a flag that is null, and a flag that is true.